Ring streaks sometimes collect rings the runner never passed through. The character's position is sampled whenever a team exists, even outside a run. The path tested against rings also runs from the last sample, however many frames old it is. Rings should be collected only by the current character during a run, along the path it actually covered since the previous frame.

Today the streak code takes `Team.Instance.CurrentCharacter` whenever a team exists and samples its position once per frame. It tests rings along the segment from `s_previousCharacterPosition` to `s_currentCharacterPosition`. The previous end is the last stored sample unless `s_positionFrame` is negative, which only happens at start-up or after the world reset sets it back to -1. If no streak updates for some frames, or the character moves while no run is going, the next sample is joined to a position from long ago. That long segment can sweep through rings the runner never touched. Sampling outside a run is wrong in itself, so I also require `TracksManager.Instance` to exist and report `IsRunning` before any character counts.

Rather than keep the "negative means fresh" rule, I reuse the stored sample only when it was taken on exactly the previous frame (`Time.frameCount - 1`). Otherwise both ends start at the current position. With a sentinel of -1, a first sample taken on frame 0 would match `frameCount - 1` and pick up an uninitialised position. So the sentinel becomes `int.MinValue`, both in the field and in the world-reset path, and it can never equal the previous frame.

A test should pin down two things. A streak that resumes after skipped frames must not collect rings lying between the old and new positions. Rings must also stay uncollected while no run is in progress.